The test TheFirstMatchPaysOnItsResultAndTheProfileKeepsItAfterARestart sometimes fails for reasons unrelated to what it checks. In some runs a shot damages the teammate badly enough to trigger the friendly fire penalty. That forfeits the match's credits, so the payout assertions fail. The test should keep verifying that a first match pays out and that the profile keeps the result after a restart. An occasional penalised match should not make the test fail.

Right now the test creates one fresh data directory with GameRun.NewData and plays a scripted match with the pilot card and keyboard controls. It then clicks through the result, cosmetic and rewards screens and asserts on the first entry of RecentMatches in the profile. The match is not fully deterministic. Some shots hit the teammate, and when that damage reaches the friendly fire penalty the match's credits are forfeited. The payout checks that follow then fail even though the feature works.

I would rather retry than make the match deterministic or loosen the payout assertions. Loosening the assertions would stop the test from checking payouts at all. Steering the script away from teammate hits would probably mean reworking the key sequence and would still depend on game randomness. So I add a small helper, Penalised. It reports true only when the run exited with code 0 and the profile's most recent match has Rewards.FriendlyFirePenalty set to true. The loop plays a new match while there is no run yet or the last one was penalised, up to three tries. Each try gets a brand-new data directory, so leftover profile state cannot leak between attempts.

There are two edge cases. If a run exits non-zero, Penalised returns false, the loop stops, and the existing exit assertion reports that failure instead of hiding it behind a retry. If all three tries are penalised, the later assertions fail as they do today. The assertions after the loop stay unchanged and still check the credits, the result and the restart persistence.